Opening this feature set's grid fails when the type named for the first column cannot be resolved, so the feature never shows. The grid table should still build, with that column, which holds point names, treated as plain text.

When the grid table is built, the first column's data type comes from Type.GetType on a decoded name that is unclear to me. Type.GetType returns null when it cannot resolve a name, for example when the name is not assembly-qualified or the assembly cannot be found. DataColumnCollection.Add with a null type then throws, and the whole grid setup fails. I could hard-code typeof(string), but keeping the lookup and falling back to string only when it returns null means any environment where the name does resolve behaves as before. The column holds point names, so string is a sound fallback. I'll add a short comment saying so, because the name itself tells a reader nothing.

A failed open also leaves the host in a poor state. So I'm moving the host's workflow start and feature-controller setup into a helper that runs inside the try. Because the helper assigns the controller before initialising it, the finally block can still close it if Init or the feature change throws. A test should build the grid where the name does not resolve and check that the first column exists with DataType string. It should also check that the feature change reports an activated feature and not an exception.